The win and lose popups' Next and Retry buttons only work because the scene-building host sets them up. LevelNavigation lives in the host's scene file and looks buttons up in a registry the host fills in. The host also reads Resources/LevelDetails itself so that each level button has a profile before anyone clicks it. Next and Retry should instead be ordinary game behaviour. Next opens the next level's description on the correct map, and Retry opens the same level's. This should work without any host registry or second copy of the level data.

Right now BuildMain calls LoadProfiles, which parses Resources/LevelDetails with MiniJSON into a list of LevelProfile. When it creates each level button, it assigns lb.profile from that list and records the GameObject in Scenes.LevelButtons by level number. LevelNavigation sits at the bottom of the same file. NextLevel and RetryLevel pick a level from LevelProfile.main, falling back to 1. They look the level's button up in Scenes.LevelButtons and choose "LevelList1" for levels over 50, otherwise "LevelList". They show that page, force its CPanel active through Scenes.Pages, and invoke the button's onClick.

The trouble is that a game component depends on a static table owned by the host. Take the host away and Next and Retry quietly return, because the lookup fails. The pre-filled profiles are the other crutch. LevelButton.Update already builds its profile from JsonManager.instance.levelList, using the button's name as the level number. But OnClick bails when profile is null or its level is 0, so a button clicked before its first Update would ignore the click. Pre-filling covered that gap, at the cost of parsing the level data a second time.

I'll move LevelNavigation into its own game-side file. Instead of reading a registry, it finds the LevelButton whose name equals the level number and calls its OnClick directly. To make that safe before Update has run, I'll pull the profile loading out of LevelButton.Update into a small LoadProfile helper that both Update and OnClick call. The helper returns false while JsonManager or its levelList is missing. Otherwise it builds the profile if needed. I considered giving LevelButton its own static registry, but that just moves the same bookkeeping around. The button's name already identifies the level.

Order matters, because FindObjectsOfType only returns active objects. The map page has to be shown and made active before the search. After HideLosePopup every panel is hidden, so the map can be the current page and still be inactive. I'll use UIServer.main.ActivatePage for that instead of reaching into Scenes.Pages and CPanel. I still need to confirm that it exists and does the same thing. If no button carries the requested name, for example past the last level, the map is still shown but no button is clicked, whereas before nothing happened. The split at 50 stays as it is, and moving from level 50 to 51 crosses it. LoadProfile indexes levelList with int.Parse(name) - 1, so it relies on button names staying within the list. It also relies on the levels in the JSON matching what LevelDetails held.

In the host file, the profiles field, LoadProfiles, LevelButtons and its Clear call, and the profile assignment all go. The LevelNavigation class at the bottom goes too, and the comment on LevelButtonHub becomes a plain description of the game's LevelNavigation. LevelButtonHub keeps referring to LevelNavigation by type, so it should still compile once the class lives elsewhere. The skip-cost test currently reads profiles through Scenes.LevelButtons. It will build them with LevelProfile.FromData from JsonManager.instance.levelList instead.

A new test should pin down the whole flow across the map boundary. It plays level 50, clears the candy counts, and waits past the building-part reward until WinPopup is open. Clicking NextLevelButton should then make LevelList1 the page, with LevelDescription open and showing "LEVEL 51". Next it plays that level and runs out of moves to reach LosePopup. Clicking LoseRetryButton should reopen LevelDescription, still on "LEVEL 51". That covers the map choice, activating the hidden page, and clicking a button before its profile is loaded.